When saving the account info after sign-in fails, the pending account data is thrown away, so the account is never stored. A failed save should keep that data and retry on the next page load instead of silently losing it.

Right now, once Hybrid.IsAuthenticated is true, the handler runs SaveAccount on _tempAccountObject through AsyncHelpers.RunSync and then sets it to null. The catch block lower in the file, which is probably inside SaveAccount, writes the exception to the console and swallows it. So the caller cannot tell that the save failed, clears the temp object anyway, and the account data is gone for good.

I'll make that catch rethrow after logging. At the call site, I'll wrap the save in a try/catch and clear _tempAccountObject only after SaveAccount returns normally. On failure, I log and keep the object, so the next page load tries again. Catching at the call site is better than adding a success flag, because a RunSync failure also lands there. Other callers of SaveAccount will now get the exception too, so they still need a look. A test should check that a failing save leaves _tempAccountObject in place and that a successful save clears it.